In the bridge's graceful shutdown code, the string returned by GracefulTimeout.GetBridgeGracefulShutDownTimeout is held in a local named tmpTimeout. That name suggests it is a timeout value, but it is really an optional message that gets logged when present. The same misleading name appears in both places that read the graceful timeout. Rename it so readers see it is a note to log, not a number. Behaviour must not change.

In two places, the graceful branch of stop and the graceful shutdown routine, the code calls GracefulTimeout.GetBridgeGracefulShutDownTimeout with graceFulTimeout and blockInterval passed by ref. The real timeout comes back through graceFulTimeout. The string return value is stored in tmpTimeout, and if it is not null it is passed to NCacheLog.CriticalInfo under "Bridge.GracefulShutDown". Reading "tmpTimeout" next to graceFulTimeout makes it look like a second, temporary timeout. It is really a message about how the timeout was set. Exactly what that text says depends on the helper, which I'd check rather than assume.

I'll rename the local to timeoutNote in both spots so the two stay consistent. Each variable lives inside a single block, so nothing else refers to it and no other file needs to change. I'll keep the null check, the log category and the call order exactly as they are. The ref values, including the 180 and 3 defaults in the shutdown routine, still flow the same way into the later logging and waits. This is a pure rename, so no test can tell the difference. Existing shutdown tests should pass unchanged, and a build is enough to confirm it.